When the infinite stomp state ends or the balloon pops, a balloon update can keep running on the puppet, and the state can keep a reference to a balloon it has already returned to the pool. That can leave the balloon behaving wrongly when reused. Exiting the stomp should fully stop balloon handling and drop that reference.

The exit path already cancels the "putGroundHeightBack", "decreasePrior" and "sound2" wait-to-dos, clears infiniteStomp, and cancels the "slipAnim" tween. It leaves alone the per-frame update registered on the puppet under "updateBalloon". That callback probably keeps touching balloonFlated after the state is gone, and that object may already be pooled and handed to something else. I clear the update by calling SetUpdate(null, "updateBalloon") alongside the other cancellations, which matches how the rest of the teardown works.

In the pop branch, balloonFlated is pooled but the field still points at it. Because the surrounding check is a truthiness test on balloonFlated, a later pass could pool the same instance twice or act on one that has been recycled. So I set the field to null right after Pool(). I still need to check whether SetUpdate accepts null as an unregister. A test should exit the state mid-inflation and confirm the balloon callback no longer runs and no balloon gets pooled twice.